AnalysisStudio has no support for the AllMotion EZHR17EN and EZ4AXIS stepper controllers when they sit on the IR6455's AllMotion line. Users with these boards cannot configure or drive them as motors. They should be usable and configurable like the existing IR6455-attached devices, such as the flipper.

The start-up test builds a list of device configurations, including NIDAQmxAnalogOutput, IR328AnalogOutput and the EZCTRL17IOFlipperIR6455 flipper, and marks each one enabled. It then checks that start-up copes with all of them. The flipper addresses an AllMotion board by strIndex over the IR6455. The two stepper boards need the same addressing, plus motor settings: unitsPerStep and rangeMax, with microstepsPerStep on the EZHR17EN. The EZ4AXIS also needs an axis selector, strAxis.

I'm writing IR6455EZHR17ENMotor and IR6455EZ4AXISMotor as separate motor types. The boards differ: the EZ4AXIS controls several axes from one address. Stretching the flipper class to cover them would blur the difference. Device registration and any lookup by configuration type probably need updating too. That still needs a look. In the test, I give each new board its own index, "3" and "4", so they don't collide with the flipper's "2". I include both in the enabled set. The test should pin down that start-up builds these motors from their configurations without error, next to the existing devices.